When a group is copied during an installation-group copy, the list of lines taken from the selected group wrongly includes the group line itself. The copy should carry only that group's content lines, with subgroup numbering starting at 1, so no spurious extra group entry appears.

Right now, when copying the selected installation group, the code builds `list` from `lstProjetsInstallation` by keeping every `Projet` whose `IdLigneTransaction` is greater than 0 and whose `IdGroupe` equals `groupeSelectionneIns.IdGroupe`. The group header line probably carries its own `IdGroupe` too, so it passes that filter. The loop then handles it as an ordinary member: it is not a `sousgroupe`, so it likely falls into the regular-line path and a second group line gets duplicated into the copy. I want to exclude lines whose `TypeDeLigne` is `Projet.TypeLigne.groupe` directly in the `FindAll` predicate.

I could skip group lines inside the loop instead, but filtering up front keeps `list` meaning "group contents" for anything else in that block that uses it. Subgroup numbering through `num3` is unaffected, because only `sousgroupe` lines advance it. A test should copy a group that has subgroups and ordinary lines, and check that the result has exactly one group header and subgroups numbered from 1 in list order.